After a file is renamed through CodingManager, the message returned to the user says a directory was moved rather than that a file was renamed. That is misleading, since the message should describe what actually happened. The file using directives also include unused imports that should be tidied up.

In the rename-file handler of CodingManager, the result message is built with string.Format over the localized LocalStringKey.Directory_Moved template, filled with SourceRelativeFilePath and TargetRelativeFilePath. Then, if codegen changed any files, the Coding_RegeneratedFiles text is appended. The paths are right, but the key is the wrong one, probably copied from the directory-move handler. I'll switch it to LocalStringKey.File_Renamed. That key still needs a check that it exists in the I18n resources, in every language, and takes two placeholders in the same order. Otherwise string.Format either fails or drops a path.

While I'm here, I'm removing usings this file no longer needs: Logic.Codegen, Extensions and Services. This matches the cleanup across the other CodingManager partials. A build will confirm nothing still relies on them. A test should rename a file and assert the message starts with the file-renamed text containing both paths. It should also check that the regenerated-files suffix appears only when codegen changed files.